The business objects code is full of throwaway locals that are assigned once and returned straight away, and of vague names like `j` for a loop flag. This makes simple getters and helpers harder to read than they need to be. Tidy these up across the business objects so the intent is obvious, without changing any behaviour.

In this file, the database path getter builds `strPath` and then reassigns it only to return it. The connection string getter copies `csSetting.ConnectionString` into a local before returning it. `FormatParameters` declares `paramString` as `string.Empty` up front, even though it is only assigned once the loop is done. It also tracks the first-item case with a flag called `j`. I return the expressions directly, move `paramString` to where it is first assigned, and rename `j` to `first`. I keep the boolean flag rather than trimming a trailing separator, because the existing shape is clear. The outcome must stay identical. A null `param.Value` still throws, and DBNull still prints as empty. I leave that alone here, because fixing it would be a behaviour change.

The other business objects get the same treatment: inline single-use locals before `return`, and drop a pointless `string.Format` with no arguments. The SqlCeException wrapping keeps passing only the message. A test should check that `FormatParameters` still gives "name: value, name: value" for several parameters, the same result for one, and the same handling of an empty collection.